In the options tests, every test of the 关联 (relate) form builds the same setup by hand. It creates a frmRelate, shows it, and then picks the master field in the left tree and the sub-table field in the right tree. Having this repeated in each test makes the tests noisy and easy to get out of step. The wanted outcome is that each relate test states only which two fields it relates and then gets on with what it checks.

Right now RelationTriggerSetsTheMasterFieldFromTheCurrentSubRow and RelationWhoseFormulaTheServerRefusesIsNotRecorded each do the same thing. They create a frmRelate, call Show, and set tvLeft.SelectedNode and tvRight.SelectedNode through FindNode, the first with A0101/A0203 and the second with A0105/A0204. Only the two field codes differ. I'll move this into a small shared function in OptionsTests. It takes the local (master) field and the relative (sub-table) field and returns the shown form with both nodes selected. Returning the form keeps each test's Try/Finally around whatever it does next, so cleanup stays as it is. This fits other tidying in the test suite, where shared steps move into helpers such as the Dialogs-based Edit in DataTests.

One difference needs care. The node selection currently happens inside the Try, and with the helper it runs before the Try begins. If FindNode or a selection throws, the form is no longer cleaned up by that test's Finally. The test then fails at setup instead of in its assertions. I accept that, because a missing field means the fixture is wrong anyway. The test behaviour itself must not change. The trigger test still expects exactly one A02_A0203_update_A0101 trigger after create_relate. The refused-formula test still pushes tinner and drives the modal formula form through MessageBoxWatcher. Both tests should keep passing unchanged.